Calling Cancel on the web HTTP client does not stop a request that is already running. A GET to a server that never answers keeps hanging, so the app cannot stop work it has given up on. Cancel should end such requests promptly, and they should return null the same way they do when the caller cancels.

Right now GetAsync, GetBytesAsync, PostAsync and PostImageAsync hand only the caller's token to their internal methods. Cancel works on _cancellationTokenSource, but that token never reaches an in-flight request, so Cancel has no effect on it. The field also starts out null until something assigns it, probably in Init or Cancel. I plan to initialise it at declaration so linking to it never fails. In each public method I create a linked source from the caller's token and _cancellationTokenSource.Token, then pass the linked token down. Linking at the entry point covers the one timeout retry the internal methods make with firstCall false, so I don't have to change each internal path. The linked source must live until the call finishes, so the wrappers become async and await the call inside a using. Returning the task directly would dispose the linked source too early.

The catch block treats an OperationCanceledException as a timeout when the token it was given is still live, and returns null when that token is cancelled. Because that token is now the linked one, a Cancel returns null the same way a caller cancellation does. The comment there needs rewording to cover Cancel. Cancel probably replaces the source afterwards, so later requests should still work, but I still need to check that. For the test, I'll start a loopback listener that accepts the connection and never replies, start a GET, and call Cancel. The test should assert that the request finishes before a 5000 ms delay and that it returns null.